The host project no longer builds, and the annotation-placement call in the agent session is part of why. It imports a namespace that no longer resolves, and its model request and usage-metering call no longer match the provider client's API. It should compile again and behave as before.

The placement step sends the view's annotation list to the executor model, then meters usage and parses placements from the text reply. Three things in it probably no longer match the rest of the project. First, there is a using for SwAssistant.Host.Cad that nothing seems to need any more. Second, the request passes thinking: "low", but the client call apparently takes an effort argument now. Third, it calls reply.ViaSubscription() as an instance or extension method, and that likely needs to become the static ProviderClient.ViaSubscription(reply).

I am making the minimal fix: drop the stale using, rename the argument to effort, and switch to the static call. Renaming the client's parameter back would ripple into other callers. Similar stale usings in sibling partials of AgentSession have already been removed. The "low" value and the Meter arguments stay the same, so a test only needs to check that the project compiles and that placement parsing and metering behave as before.